Storing a byte value held in a register such as esi into memory produces invalid x86, because esi has no 8-bit low part that a store can use. The byte should still be stored correctly. The case comes up when a byte argument is passed on the stack from a loop variable.

When the destination is narrower than the source, the move code narrows Src with Src.Copy(dsize) and emits a plain mov. That is fine for eax through edx, whose low bytes are al, bl, cl and dl. It breaks when the register is esi or edi at byte size, because Arch.RegExists reports that no register of that index exists at that size. For a register destination the other branch widens the destination to ssize, but a memory destination cannot be widened that way.

For that case I want to borrow one of the first four registers. I exchange it with Src, store its byte form to memory and exchange back, so no register value is lost. The borrowed register must not appear in the address. I pick the first index from 0 to 3 whose Arch.RegSize name is not in Dst's text. That is a crude string check, but an address uses at most two registers, so one always stays free. A test should pin down the exact sequence xchg eax, esi / mov byte[esp], al / xchg eax, esi for a byte argument built from a loop counter.